The spin counts that decide when the frame and phase barriers switch to busy waiting are magic numbers written inline in ThreadManager (6000, 10000000, 80, 1000000). They should be named values defined alongside the waiting strategy, so they are documented, reusable and easy to tune in one place.

In the non-busy-waiting branch for each barrier, ThreadManager sets spin_count_to_turn_busy_wait from a ternary on the strategy's hybrid flag. For the frame barrier it picks 6000 when isFrameHybridWaiting is set, otherwise 10000000. For the phase barrier it picks 80 when isPhaseHybridWaiting is set, otherwise 1000000. spin_count_to_turn_event_wait already comes from the strategy (frameSpinCountThreshold, phaseSpinCountThreshold), so only these four literals sit apart from the rest of the configuration.

I'll move them onto BarrierWaitingStrategy as constants: HYBRID_FRAME_SPIN_COUNT, BUSY_FRAME_SPIN_COUNT, HYBRID_PHASE_SPIN_COUNT and BUSY_PHASE_SPIN_COUNT. The two call sites will reference those names. I'm choosing constants rather than per-instance fields because nothing suggests these values vary per strategy today. Adding fields would widen the change and also alter construction paths. The constants must keep exactly the current values so barrier behaviour is unchanged. A test should assert that the hybrid and non-hybrid branches still produce 6000/10000000 for the frame barrier and 80/1000000 for the phase barrier.